Saving a reminder-person row after changing one of its key fields (`key_value`, `personne_id` or `rappel_id`) does not update the stored record. The UPDATE looks for the row by the new key values, which do not exist in the database yet, so the edit is silently lost and the database keeps the old data. Saving a row with changed keys should update the existing database record. Later saves of the same row should keep working, and edits to non-key fields should behave as they do today.

When a row is not Detached, `RappelPersonneRow`'s save builds an UPDATE whose SET list and WHERE clause both read from `_current`. If any of the three key columns has been edited, the WHERE clause matches nothing, and the statement affects zero rows without complaint. The row only keeps one record, so it has no memory of the key the database row had when it was loaded. That is the cause.

I will keep a second record, `_original`, that holds the persisted state of the row. The load path sets `row._original = row._current` right after building the record. The UPDATE's WHERE clause then reads the three keys from `_original`, while SET still writes everything from `_current`. After a successful save, `_original` has to move forward, or a second edit would again target stale keys. I capture `_current` into a local before the command runs and assign it in the `ExecuteNonQuery` callback. That way the baseline is the state that was actually sent, not whatever `_current` holds when the async result arrives, and it only changes on success. This also covers a freshly inserted row, which had no `_original` until then. The other obvious option is to keep only the key columns, but holding the whole record is simpler and matches how `_current` is used.

One thing still needs a look. This only works if an edit replaces `_current` rather than changing the shared instance in place. If `RappelPersonneRecord` is a mutable class and edits write into it, `_original` would change along with it. I also need to check whether any path other than load or insert creates non-Detached rows, because `_original` would be null there. A test should load a row, change `rappel_id`, save, and check that the original database row now has the new key and that no row is missing or duplicated. It should then edit and save again to confirm the second UPDATE targets the new key.